The device-list parsing and filter-matching code is hard to read because its local variables have opaque names. The token array from a device's status line is called `A`. In the filter setup, the value parts are called `B`. The netmask case uses the misspelled `netmal` and `fnetmalVal`. The serial case copies `serial` into a redundant `serialV`. Anyone checking how a line is split or how a filter compares values has to decode these names first. I want the names to say what they hold. Parsing, filtering and all results must stay exactly the same.

The parser splits the status string on spaces and drops empty entries, so runs of spaces collapse. It accepts only 4 or 6 tokens. Each token is checked against its regex (`reg_IP`, `reg_Gateway`, `reg_DHCP`, `reg_Serial`, `reg_MAC`) and copied into an `IPConfig`. Any mismatch returns null. The array holding these tokens is named `A`, which tells a reader nothing, even though it is indexed about twenty times across the two branches. The filter constructor has the same problem. It splits `s` on spaces into `A`, takes `A[2]` as the operator, splits `A[3]` on the separator into `B`, and copies `B` into `filterTypes`.

The matching code has similar issues. In the netmask case, the device netmask octets and the filter octets are called `netmal` and `fnetmalVal`, which reads like a typo. In the serial case, `serialV` is only a copy of `serial`. That makes a reader wonder whether the two can ever differ. Nothing in that case assigns `serial`, and strings are immutable, so the copy adds nothing.

I'm doing this as a pure rename. `A` becomes `tokens` in both files, `B` becomes `valueParts`, and `netmal`/`fnetmalVal` become `netmaskVal`/`fnetmaskVal`. `serialV` goes away and the comparisons use `serial` directly. The code also invites a bigger cleanup: the 4-token branch repeats the first four checks of the 6-token branch almost word for word, so the shared checks could be factored out. I'm not doing that here. The 6-token branch also sets `MainDialog.ip` and has return paths I don't want to touch in the same step. Keeping this to names means each changed line can be checked for identical behavior, and a later restructuring will be easier to review on top of clearer names.

The main risk is name collisions. In C#, every case of a switch shares one declaration space. So `netmaskVal` and `fnetmaskVal` must not already be declared in another case of that switch, or anywhere else in the method. The compiler will reject any clash, but I'll still check the other cases before picking names. `tokens` needs the same check in both methods. I also need to confirm that `serial` in the serial case is the member I think it is (probably a field on the device config) and not shadowed by a local. If it is shadowed, dropping `serialV` would change what is compared. Index order, the `RemoveEmptyEntries` option, `Console.WriteLine(s)` and every try/catch around `Convert.ToDecimal` stay exactly as they are.

Both files need the edit: this parser and matcher, and the filter constructor that builds `filterTypes`. None of these names are public, so no caller elsewhere should be affected. A project-wide search for the old identifiers will confirm nothing else refers to them.

Tests should show that behavior is unchanged. A well-formed 6-token line and a 4-token line should produce the same `IPConfig` fields as before. Lines with 5 tokens, or with a bad value in any position, should still return null. Netmask filters using "=" and "!" with "*" wildcards in some octets should match the same devices. Serial filters using "<", ">", "=" and "!" should give the same results on values just above, equal to and just below the filter value.